When an element with `auto` set to false is hidden with HideButton and then shown again, ShowButton re-measures positions from the hidden state. The element then "shows" into its off-screen or faded position instead of returning to where it belongs. Showing after a hide should restore the original on-screen placement.

Today, when `auto` is false, ShowButton calls Awake first so that positions are measured at show time. Awake overwrites the cached in-screen target (inScreenPosition, and probably startFade and startScale) with wherever the element currently sits. That works the first time. After HideButton has faded it or moved it off screen, though, the measurement captures the hidden state, and the show animation targets that. I could try to reverse HideButton's effect before measuring, but that would duplicate its direction-specific logic. Re-measuring on every show is still useful for elements that were never hidden.

So I'll track a private `hidden` flag. HideButton sets it, and ShowButton skips Awake while it is set, then clears it. An element that is shown twice without a hide still re-measures each time. Repeated hides are harmless. I'll update the `auto` doc comment to match. A test should run show, hide, show with `auto` off and assert that the element ends at its original position, fade and scale for each direction, including DIRECTION.NONE.